The rendering helpers are cluttered with casts that do nothing. Every place that sets an effect's alpha from the renderer's diffuse colour wraps an expression that is already a float in an extra (float) cast. The orthographic projection setup has the same problem, and the seed-packet drawing code uses a one-letter variable for the packet centre. This noise makes the drawing code harder to read and review, and it hides the parts that really matter, such as the alpha conversion. The code should be tidied so it reads cleanly, with rendering behaviour exactly as it is today.

In this file, each drawing helper sets up the shared effect the same way. It sets View to identity, World to the renderer's ModelView and DiffuseColor from the renderer's colour. It then sets Alpha to the colour's byte A divided by 255.0f, all wrapped in (float)(...). Because the divisor is a float literal, the byte is promoted and the division already yields a float. The outer cast changes nothing. It shows up in the textured single-quad branches, in the quad-batch and indexed-quad helpers, and in the vertex-colour draw. Repeated that often, it makes the expression look as if it needs coercion when it does not.

I plan to drop the cast and keep the division as it is. I considered pulling the conversion into a small shared helper, since the same line appears several times. The task is only about removing noise, though, and a new helper would widen the change. The nearby comment about 128 becoming about 0.5 already documents what the line does. The one real hazard is the literal. If 255.0f ever became the integer 255, the division would become integer division and Alpha would collapse to 0 for every value below 255. Keeping the float literal is what makes the cast unnecessary, so I leave it exactly as it is.

The same cleanup applies in the screen-space renderer. There glOrthof casts parameters that are already float, and the callers cast the viewport edges before multiplying by inverseScale. Since inverseScale is a float, the products are floats either way. I keep the argument order unchanged, because top and bottom are deliberately passed in different orders by the different callers. In the packet drawing code, I rename g to packetCenter and center to rotatedTextAnchor, and I update the comment that refers to g. The default of zero when the template image is missing stays as it is. The other helpers that build projections probably have similar casts, and they still need a look.

None of this should change any numbers. A test should pin the alpha mapping: A of 0 gives 0, 255 gives 1, and 128 gives about 0.502. That would catch any accidental switch to integer division. A check that the projection matrices from the UI image paths match their current values would cover the orthographic cleanup.